The WxsWxt workflow's adjustment chapter still uses the old executor result vocabulary. It looks for tests whose result is `Invalid`, but the results are being consolidated into a smaller set built around `Passed` and `Failed`. The eccentricity and differential linearity tests are also moving out of the WxsWxt namespaces into shared `Balance.Test` ones.

The builder should offer adjustments based on the first test in the set that failed, with external repeatability still excluded, and it should compile against the new locations. Otherwise a failed as-found test would no longer lead the technician to the right adjustments.

Right now `CreateAdjustmentChapter` filters the test set for items whose `Result` equals `ExecutorResult.Invalid`. It leaves out the item whose name matches the display name of `ExternalRepeatabilityTestActivity`. If nothing remains, it returns an empty chapter. Otherwise it takes the earliest remaining item and cascades from there: eccentricity brings in linearity and all the sensitivity adjustments, linearity brings in the sensitivity ones, and sensitivity brings in only its own. The summary and the inline comment describe this in terms of "valid" and "invalid" tests.

The need comes from the result enum being reworked across the balance workflows. Elsewhere, `Finished` and `Ok` become `Passed`. The old `NotStarted`, `NotProcessed`, `Skipped` and `Incomplete` values map onto `NoInfo`, `NotAvailable` and `Canceled`. `Invalid` probably disappears, so a test that did not meet its criteria now reports `Failed`. The eccentricity and differential linearity test types also move to `PRIRONOR.Lars3.Balance.Test.Eccentricity` and `PRIRONOR.Lars3.Balance.Test.Linearity.Differential`, so the old WxsWxt usings have to be replaced.

I plan a straight swap to `ExecutorResult.Failed` and won't match a set of several "bad" states. `Canceled` or `NotAvailable` means the test gave no verdict about the balance. Offering an adjustment in that case would be wrong, and it would change which item counts as "first". Matching on a single value keeps the meaning the cascade had before. While I'm in the usings, I'll drop the ones this file no longer needs: the configuration namespaces, `ErrorListModel`, `Licensing.Services`, and the WxrHybrid basic indication configuration. They probably aren't referenced here, and some may not exist after the reshuffle.

The edge cases stay as they are. A failed repeatability test on its own still gives an empty chapter. Matching is still by display name, so renaming an activity quietly changes which adjustments are offered. Only the earliest failed item decides the cascade, because later adjustments are pulled in anyway. I'll reword the comments from "invalid/valid" to "failed/passed" so they match the code. The remaining cascade logic further down probably compares names against the eccentricity, linearity and sensitivity activity types. The eccentricity and linearity types now come from the new namespaces, and they still need a check that the display names resolve the same way.

Tests should cover these cases:
- A set where eccentricity passed and linearity failed gives linearity, standard, internal service and internal user adjustments.
- A set where only external repeatability failed gives an empty chapter.
- A set where every item passed gives an empty chapter.
- A set with `Canceled` or `NotAvailable` items and no failures offers nothing.
- When several tests failed, only the earliest one drives the cascade.

The other WxsWxt workflow files change alongside this one, for example the load-data step that now checks for `Passed`. Those should be compiled and exercised together with it.